Across the SQL Server DAL, many query methods store the result of ExecuteDataTable in a local such as dt or dataTable and then return that variable on the next line. This is pure noise. These methods should return the query result directly, so the data-access code is shorter and more uniform to read, with no change in behaviour.

In this file, two paging methods build their SQL and parameters. Each passes them through DoPageInfo to get realSql, calls ExecuteDataTable with realSql, parameters and CommandType.Text, stores the result in dt, and returns dt. The same pattern appears throughout the DAL. Some methods build the paged SQL via SqlHelper_Extend.DoPageInfo. Some skip paging and execute strSql.ToString() directly. The local variable has different names: dt, dtResult, dataTable. It serves no purpose: nothing inspects or changes it before the return. So I am collapsing each case into a single return of the ExecuteDataTable call.

I am leaving the surrounding code alone. That includes the DoPageInfo calls and the comments about passing the StringBuilder rather than its string. It also includes reusing the same parameter array for the paging builder and the executed query. The evaluation order does not change: DoPageInfo still runs before the query, and the same arguments reach ExecuteDataTable. Existing tests for these search methods should keep passing unchanged. The only thing worth pinning down is that a paged call and an unpaged call each still return the same rows as before.